Several local names in the game's UI and scene code are vague or misleading. Examples are `data1` for the sound message payload, `b` for the loop flag, and `swipe` and `id` in the level map. This makes the code harder to read and maintain. They should have descriptive names, and behaviour should stay exactly as it is.

In ArrowPanel the equip and buy-then-equip paths each build a `MicData` with "equip" and false, store it in `data1`, and pass it to `RunListener("PLAY_EFFECT", ...)`. The "1" suffix suggests there is a `data2` somewhere, but no second payload appears in either block. Plain `data` reads better. The same pattern shows up in BowPanel, SceneMap and SceneInit, so I'll rename it everywhere for consistency. The `MicData` constructor's `b` parameter becomes `loop`, assigned through `this.loop`. In ViewMap, `swipe` holds the latest level and `id` is the slot within a page, so I'll call them `latestLevel` and `slot`.

This is a rename only, with no logic change. The page and slot arithmetic, the message names and the arguments all stay the same. One edge case: renaming the constructor's parameter would break any named-argument call that uses `b:`. It is probably not used that way, but I'll search the callers. Existing tests or a compile check should pass unchanged. Ideally one test confirms that equipping still sends "PLAY_EFFECT" with path "equip" and loop false.